The content-based float array comparer sits inside the general Utilities class alongside unrelated helpers, such as a vector cross-product wrapper. It belongs with other array helpers. Array-comparison logic should be grouped in a dedicated place so the general utilities file stays focused. Series filtering should keep working unchanged.

Right now Utilities holds a nested FloatArrayComparer. It treats two float[] as equal when they are the same reference, or when both are non-null and SequenceEqual. Its hash folds each element's hash starting from 17 with a multiplier of 23. RemoveNonuniformSlices relies on it to count identical pixel spacings as a single dictionary key. This is the only reason the file needs System.Collections.Generic and System.Linq. Once the comparer moves to an array-focused home, ArrayUtility, those usings can go and the file keeps only the global aliases and Cross.

I am moving the comparer rather than rewriting it, so equality and hashing must stay byte-for-byte identical. Otherwise the slice counts would shift. The caller in RemoveNonuniformSlices has to reference ArrayUtility.FloatArrayComparer. Any other references to Utilities.FloatArrayComparer probably exist and still need a search. GetHashCode throws on a null array, and I leave that as it is. A test should check that distinct arrays with equal contents collapse to one key and that different spacings stay separate.